The enrichment watchman form tags its missions with a type whose name reads like an EDO/Diadoc watcher, while the mission types elsewhere are being unified. Its missions should carry a clearly enrichment-specific type, so its "already running" check only sees enrichment runs.

When the form is shown, it asks DiadocMissionFactory.AvailableActiveMission whether a mission of type MissionType.WatcherEdo is active. If none is, it records a new DiadocMissionDom under that same type with the user, machine and begin time. Other parts of the project are collapsing their overlapping Diadoc mission names (Diadoc, UnloadingDiadoc, TimedDiadocUnload, Import) into DiadocUnloading. So WatcherEdo is probably going away, or at least it names the wrong job for enrichment. I will switch both the check and the SetMission call to MissionType.EnrichmentMonitoring. I will not fold it into DiadocUnloading, because that would make an enrichment run block a Diadoc download and the reverse.

The check and the create call must use the same value, or the guard against concurrent runs stops working. I still need to look at how the mission type is stored. Rows already persisted under the old value could be mapped differently, so a mission still marked InAction might be missed. A test should pin two things: the form refuses to start while an EnrichmentMonitoring mission is active, and an active DiadocUnloading mission does not block it.